When a caption line is added at a moment that falls between two words of an existing line, the earlier word has no end time. It should still be cut at the new line's start, so the captions don't overlap on screen.

In the line-inserting code, `after` is the index of the first word starting after t0, and the word before it gets its end `E` trimmed to t0 only when `E` is a double greater than t0. When that word has no end set, the check fails and nothing is cut. This is the case of a word inside a multi-word line, whose end is probably implied by the next word. Inserting "mid" at 10.5 inside a line "a b" that runs 10–12 then leaves "a" running on across the new line.

I'll widen the condition so a missing end counts the same as one past t0: if `Words[after - 1].E` is not a double, or is greater than t0, set it to `Math.Max(T, t0)`. The clamp still keeps the cut from falling before the word starts. A test should insert "mid" at 10.5 into the existing sequence and expect "10-10.5 a | 10.5-11 mid | 11-12 b | …". That pins down the cut of "a", the new line ending at the next word, and "b" keeping its span.